Our data-access reader queries are littered with explicit nullable casts such as (int?) and (decimal?) that the compiler does not need. They make the queries harder to read. The casts should go, with every query still returning exactly the same results.

This reader's payments query left-joins ContaCorrenteEntity on pagamento.IdContaCorrente equals (int?)contaCorrente.Id. IdContaCorrente is probably int?, and the cast only exists to make both join keys the same type. C# inference already resolves the key to int? here, because int converts implicitly to int?. The expression tree then carries the same Convert node whether the cast is written or not. So the SQL that Db.GetTable builds should not change, and DefaultIfEmpty still yields a null contaCorrente when there is no match. The same pattern recurs across many readers, so I'm cleaning them all up together rather than just this one.

Other spots need care. In the ternaries that yield a value or null, dropping (decimal?) relies on target-typed conditionals, so I need to confirm the language version supports them. In idGrau == 0 ? null : ..., the other branch is already int?, so that one is fine. The projection into CodigoReduzidoDaContaContabil assumes that property is nullable. A test should check that the rows returned are unchanged, including payments with no conta corrente, whose conta-corrente fields must still come back null.